Search filtering in the photo picker is unreliable. If a new search starts while an earlier one is still running, the stale run can overwrite the filtered results or report that filtering is finished. A cancelled or superseded search must never change what the user sees.

Right now the background task checks `currentTaskToken.Token` on the shared field and calls `FilterBySearch()`, which probably writes the filtered list as a side effect. When a new search replaces `currentTaskToken`, the old task reads the new token, and it can write its results while it is running. The continuation only looks at `task.IsCanceled`. A task that ran to completion just as it was superseded therefore still clears `currentTaskToken`, sets `IsBusy` to false and fires `OnFilterFinishedAction`, which clobbers the newer search's state.

I plan to make the task a pure computation. It uses the captured local `token`, runs a `TextMatchSeeker` over `FilterableList` with that token, and returns the list. The continuation then assigns `filteredList` only when the task is not cancelled, has not faulted, and `token` has not been cancelled. That way a single place on the continuation publishes results, and it is gated on this run's own token. A faulted task still resets the busy state but keeps the old list. It is worth checking that `TextMatchSeeker.Filter` accepts a token. Tests should cover two quick searches in a row, where only the second one's results and finish callback apply, and a filter that throws.